The history tab has no filter button. Other tabs can put buttons in the action bar's top-right area, but the history screen gives users no way to open the history filter from there. Add a filter button to the history tab's toolbar that opens the history filter screen. The button must appear when the history tab is the current tab, and only then. This lets users narrow the list of closed deals without leaving the tab.

HistoryTabViewModelBase already implements ITitleProvider and subscribes to `_services.HistoryFilter.PropertyChanged` so it can reload when the filter changes. Nothing exposes a way to reach that filter, though. The top-right buttons are taken from `_topViewModelService.CurrentTabViewModel` whenever it implements ITabToolbarItemsProvider. So the simplest fit is to make the history tab implement that interface. Its ToolbarItems will be a single ToolbarItemViewModel of kind `TabToolbarItemKind.Filter`. The item's MobileCommand calls `services.NavigationService.Navigate(services.HistoryFilter)`. I pass null as the first argument, which is probably the icon or label; that needs a check against the constructor. I build the array once in the constructor because the button never changes, and I expose it as IReadOnlyList.

Buttons are refreshed only on ViewShown right now. Switching tabs inside a screen probably does not fire that event, so a tab's buttons could go stale. Alongside this, TopRightButtonsViewModel has to listen to `CurrentTabViewModelChanged`, and ActionBarViewModel should take its plain title from the current tab's ITitleProvider. A test should pin down three things: the history tab exposes exactly one Filter item, running its command navigates to HistoryFilter, and making another tab current replaces the buttons.